When the SPoCC server refuses a transfer, for example because the user token is wrong, the export does not report the failure to its caller. The master-data transfer and the article-data transfer still return as if they had worked. Article batches are logged as OK and probably recorded as sent, so they are never retried. A refused transfer should return -1 and be logged as FEHLER, and the articles should stay unsent so that the next update run sends them again.

Today `UebertragungStammdaten` calls the Filialen, Hersteller, Mitarbeiter and Warengruppen transfers and ignores what they return. Each of those has an else branch that writes "Uebertragung n …: FEHLER" to the protocol, but that branch never changes `iAnzahl`, so the caller cannot see the failure. For articles it is worse. The comment says `Uebertragung_Artikeldaten_Artikel_POST` always returns 0, and the caller tests `>= 0`, so every batch takes the success path. I suspect that path is also what writes the rows to SPOCCART. I want each failure branch to set `iAnzahl = -1`. The wrapper should fold each sub-result into its own result with a `< 0` check, and the article POST helper should return a positive value only on success, with the caller testing `> 0`. The class already uses -1 for early failures, so I keep the integer convention and do not introduce exceptions. Because each category is still called in turn, one failing category does not skip the others, and the ENDE protocol line is still written.

For the tests, `AbgelehnterTokenUebertraegtNichts` should now also assert that `UebertragungStammdaten` returns -1. I also want a new test that runs the article transfer against the mock server with a wrong token. It should check that `Uebertragung_Artikeldaten` returns -1 and that the server stores no articleData. It should also check that the protocol contains "Uebertragung 2 Artikel-Stammdaten: FEHLER" and that SPOCCART stays empty, which is the guarantee that the next run sends the articles again.